The AgeGate view class is hard to scan. Its enum, constants, serialized inspector fields, private state, public overrides and private helpers run together with nothing marking where one group ends and the next begins. Other classes in the project are being brought to a common layout with named, collapsible sections, and AgeGate should follow the same convention. The point is that anyone opening it in an IDE finds the same structure everywhere. Behaviour must not change.

AgeGate currently declares, in order, the eChallengeType enum, the view-parameter constant with MAX_FACTOR and SHAPE_KEYS, the serialized TextMesh and UIButton references, the private answer and result state, the public functions starting with OnViewLoaded, and the private helpers. The private helpers include the math question builder and the localization wrapper that calls LocalizationManager.Instance.GetLocalizedString. The ordering is already sensible; it just isn't labelled. The sibling classes in this pass, such as ScrollableView and StableScrollItemController, are getting #region blocks with fixed names: Public Enums, Constants, Inspector Variables, Member Variables, Public Functions, Private Functions.

In this file the existing order already matches those groups, so I only need to wrap each run of members in a region using the shared names. I don't need to move anything. In ScrollableView, two private properties have to be relocated into Properties, and in StableTouchableGameController one does. AgeGate has no properties, so it gets no Properties region rather than an empty one. I won't invent a MonoBehaviour Functions section either, because everything here is a View override or a helper.

Regions are preprocessor-only, so compiled output and serialized field order are unaffected and Unity scenes and prefabs keep their references. The one thing to check is that every #region has a matching #endregion, especially the last one before the class's closing brace. No new test is meant to cover this. The existing age-gate behaviour should simply keep working, which the project compiling cleanly confirms.